The global settings page leaks handles when it handles the web add-in. Checking whether the add-in is registered opens a registry key and never closes it. Registering it starts an elevated process and never releases the Process object. Both handles should be released promptly, with the behaviour otherwise unchanged.

The registration check calls Registry.LocalMachine.OpenSubKey(Str.REGISTRY_INPROCSERVER32) and compares the result with null. When the key exists, the returned RegistryKey is discarded without being disposed, so its native handle stays open until the finalizer runs. In WebAddinChecked, the Process returned by Process.Start is used to wait for exit and read ExitCode, and it is never disposed either. The check probably runs every time the page refreshes its state, so the leak can repeat. I'll wrap each one in a using block. OpenSubKey returning null is fine here, because using skips Dispose on a null reference and the method still returns false.

For the process, ExitCode has to be read before disposal. The non-zero check and its throw therefore belong inside the using block, and the exception still leaves the method the same way. Process.Start can return null in some shell-execute cases. The current code would already fail on p.WaitForExit in that case, and wrapping it in using neither adds nor fixes that. A test should confirm that the registered and unregistered results still come back correctly, and that a failing exit code still raises ErrorLoadAddinFormat.